The transparency effect is hard-wired to the hole held by the game manager singleton. That couples it to one manager class just as game modes get their own managers. Whatever sets the round up should choose what the camera keeps in sight, and objects in between should fade.

Today Update reads GameManager.Instance.CurrentHole on every frame. It bails out when that is null, and otherwise casts from the camera toward the hole's position. With a mode-specific GameManager in its own namespace deriving from BaseGameManager, that static lookup ties the transparency code to a particular manager. The new CameraManager already takes its follow target through SetTarget(Transform). I'll mirror that here: a private _target field and a public SetTarget, with Update guarding on _target == null and taking the direction from _target.position. I could have swapped the call for BaseGameManager.Instance.CurrentHole, as ScifiSpace now does, but a pushed Transform keeps this component free of any manager and lets the camera and the transparency share one target.

Whichever code spawns the local hole probably needs to call SetTarget. Until then nothing fades, and that needs a check. If the target object is destroyed, Unity's null check on the Transform still stops the update. One test should pin down both cases: no target means nothing turns transparent, and once a target is set, objects between it and the camera fade and come back after they leave the line.